The communication-mode names in the reader service are confusing. ReadoutSiacAndPcard, ReadoutBasicStation, ReadoutPlusStation and the all-caps NONE describe station hardware, not what the app does. The modes should be named for the behaviour the user chooses, consistently across activities, adapters and background services.

The mode switch in this service maps three readout variants (ReadoutSiacAndPcard, ReadoutBasicStation and ReadoutPlusStation) onto one configuration. For all three it creates a SportidentDevice with OperatingMode.Readout and AutoSendMode false. Those names tie the mode to a kind of card or station, when what matters is what the user wants: to detect cards, to read full card data, or to read only personal data. I am renaming the CommunicationExtension.CommunicationMode members to DetectCards, ReadCards and ReadPersonalDataOnly, and NONE to None. The three still fall through to the same readout configuration, so the device settings they produce do not change. The case labels just have to follow the enum.

Because this is a rename, every reference has to move with it. That includes the activity's _acceptedMode default and its None comparison, and the adapter's using directive, which becomes a static import of CommunicationExtension. The DeviceSetupState check in the background code now tests Disconnected where it tested None, and I still need to check that this state means the same thing. Any persisted or serialized mode values probably need a look too. A test should confirm that each of the three modes still produces Readout with AutoSendMode off.